The code that reads Baidu's result count gives its local strings opaque names. The first-pass string is `o`, and sibling parsers use `snums`, `tresults` and the like. The fallback string is `totalResultsText`, which is easy to confuse with the integer `totalResults`. I want consistent, self-describing names across all these parsers so the two-pass logic is easy to follow and maintain.

Right now the node's InnerText goes into a string named `o`. The code strips the "百度为您找到相关结果约" prefix, "个" and commas, then calls Int32.TryParse into `totalResults`. If that gives 0, it reads InnerText again into `totalResultsText`, strips the shorter prefix without "约", and parses again. The logic is fine. The trouble is that `o` says nothing, and `totalResultsText` looks almost the same as `totalResults`, so readers can mix up the text with the number. The same two-pass block is repeated in several sibling parsers, each with its own ad hoc names, and at least one of them already uses `numString` for the first pass.

I'll rename the first string to `numString` and the fallback to `exactNumString`, since the fallback handles the exact, non-"约" count, and I'll do the same in every copy. I'm keeping the renames separate from any behaviour change, so I'm not pulling the blocks into a shared helper here. The behaviour must stay identical: the "约" case parses on the first pass, the exact-count case parses on the second, and text that cannot be parsed still ends as 0. A test should pin down all three outcomes.